The comments on the forwarding members of the sales invoice form are hard to use. Instead of saying what each step does, they explain how its name was matched to the member that holds it. They cite line ranges in other form files, hedge with notes like "weaker: by their callers", and list bare numeric ids. The cited line numbers go stale as soon as those files change, and a reader has to decode the notes to learn something simple. I want each comment to state briefly what the step does, with no change to behaviour.

Today this part of FrmSalesInvoice includes a set of one-line forwarders. Change_Row calls Form_Activated. LoadDocument calls EditRecord. bLoadRecordForCurrentRefNo calls LoadRecord, and bMoveFirstRecordToLogisticViewer calls ClearTotals. pInsertDetailChildEntry and its siblings call LocalStockOut, ExecuteDiscountCommand, LocalStockIn and CalculateCost. whichToolStrip exposes bbd. The code is fine. The comments above it are what needs work. They describe how each pairing was reasoned out: which member of FrmSalesInvoiceC does the same job, at which file and line (InputEvents.cs:627-634, Calculations.cs:863, and so on), the short-name order cah-cak, and ids like 4542, 18279, 17936 and 18031.

That is the problem. A comment pinned to line numbers in another file is only right until someone edits that file. After that it sends the next reader to the wrong place. Notes like "weaker: by that place only" record how sure someone was about a match. They say nothing about what the method does for a caller. A maintainer opening LoadDocument wants to learn that it begins editing the shown record, not how its callers line up with apz in another form.

I will rewrite each comment as one plain statement of behaviour and leave every member body alone. I considered removing the forwarders and renaming the callers to use the holding members directly, since the comments themselves suggest that. But that touches every piece that calls these names. It risks behaviour changes, and it belongs in a separate change. Cleaning up the comments first makes any later renaming easier to review.

For the wording, I check each new comment against the body it sits on. Change_Row reruns Form_Activated, so "the shown invoice is loaded again" fits what the old comment said that step does. The pair bLoadRecordForCurrentRefNo and bMoveFirstRecordToLogisticViewer becomes one sentence: show the record again by the number box's text, or zero the totals when no invoice is left. The stock-step comment keeps its useful part, which names the four destinations: lots costed, location row, lots of the line's reference, and serials of the document. The whichToolStrip summary keeps "(bbd)" because that name is right there in the expression and helps a reader match it.

The same cleanup applies to the sibling files. In the FrmSalesInvoice fields file, the long notes on customerView, docMode, the gprice boxes and the layout steps shrink to short descriptions. The FrmSalesInvoiceC forwarders file drops its cross-form references from aqr, HandleSaveError, EnableEntry and NavigateRecords. The remaining forwarder file gets the same header treatment. File headers that say pieces were "written from their callers" become a simple statement of what the file holds. I need to keep the style consistent across these files so no half-old comment is left behind.

Since only comments change, the key check is that the compiled members are identical: same signatures, same bodies, same forwarding targets. Building the project and comparing its members or behaviour before and after should show no difference. A reviewer should confirm that every new comment says nothing the body contradicts. In particular, LoadDocument still calls EditRecord, and the stock forwarders keep their argument order.